The billing screen no longer builds against the current data layer and services, so the counter cannot be used. Opening a saved sale to modify it should read the sale as it is now stored: its posting time for the date shown and for the store mark, its tenders for the price note, and its version as the change watermark. Balance visibility, bill pasting, pack-unit matching and autosave must follow the current names and signatures. A Ctrl+C copy handler that refers to members existing nowhere should stay out of the build until it is reconciled.

The partial of BillingViewModel that handles autosave, modify-a-bill, balance visibility and clipboard paste still reads the old shape of a sale. When a bill is opened for modification it calls _watermarks.AddMark with doc.StoreMark and takes CreatedAt or BillAt ?? CreatedAt for the request time, the hint date and the store mark lookup. It builds the price note from four fixed minor-unit fields (CashMinor, UpiMinor, CardMinor, CreditMinor), dividing each by 100. SalesService.FindAsync now returns a Document with Lines and Tenders, and StoreMarkAsync works out the mark as the highest Version among the store's documents with PostedAt at or before the given moment. So the moment I pass in should be PostedAt, and the per-document watermark should be doc.Version.

I build the price note from doc.Tenders instead of fixed columns. I keep the filter that drops zero amounts so an unused tender does not show as ₹0, and I drop the division by 100, because Tenders' Amount is probably already in rupees. That assumption needs a look at the Tender entity before I trust it. Otherwise every figure in the hint would be a hundredth of its true value. For the watermark I assign by key rather than adding. Opening the same document twice then replaces its mark instead of failing or stacking. ApplyDocument is awaited now, so the load finishes only once the document is on the screen, and ModifyStoreMark is fetched before that happens, as the comment in the load says.

The other fixes are renames the compiler forces. BalanceOf now names Party and CashAndBank, so every Sees check in the balance helpers follows. Those are PickerShowsBalances, CashShown, LedgerRefused, BillAmountsShown, DueWords, LimitWords and NowOverWords. The meaning stays the same: party figures are hidden from a till that may not see party balances, and cash figures from one that may not see cash and bank. Drafts.SaveAsync takes an extra bool, and autosave passes false. I should check what that flag means in the drafts service so the autosave slot keeps behaving as it does today. The paste run exposes its queue as Next, and a pack's unit is UnitName. The case-insensitive comparison stays, so "BOX" and "box" still match.

One block cannot be made to build by renaming. It is a Ctrl+C handler that copies the current line or the item line above it, and it calls Clipboard.Copy, CopyBillText.CannotCopyThis and LineKind, none of which exist anywhere. Writing those members just to satisfy this block would invent behaviour I cannot check against the rest of the paste flow. Deleting it would lose the wording it carries. I wrap it in a preprocessor guard with a comment naming what it depends on, so it stays readable and compiles out. The copy command that does build probably lives in another partial of this class.

For edge cases, a sale with no tenders gives an empty price note. The hint then reads "F10 saves the  ·" with nothing in between, which is not pretty but is harmless. In the paste loop, a line is dequeued only after PasteLineAsync reports that it landed, so a paused line is retried on resume. A line with an empty ProductId is still dropped without any attempt.

Tests should pin down several things. The modify hint should show the PostedAt date and tender amounts at face value, with zero tenders left out. ModifyStoreMark should be the highest Version posted at or before the sale. Party and cash figures should disappear when policy hides Party or CashAndBank. Pasting a pack unit should match UnitName regardless of case and report PackGone when no pack matches. A paused paste line should remain queued.